When deleting a published service from the list, the confirmation ("确定要在地理信息系统中删除服务记录吗？…") comes from the business layer's prompt helper. It should match the UI's other prompts, since every other message on this page goes through the UI layer's own helpers.

Today this delete path asks for confirmation through the fully qualified GalbeRo.Business.Util.PromptUtil.Warn. It returns on DialogResult.No. Otherwise it calls DeleteService and reports success through PromptUtilX.PromptX. The controls across this namespace are being moved onto the prompt helpers in GalbeRo.UI.MetroForms.Forms, which is why sibling files gain that using. So I import GalbeRo.UI.MetroForms.Forms here and call PromptUtil.Warn unqualified, letting it bind to the Forms version. I keep the message, the caption, the YesNo buttons and the comparison against No exactly as they are.

I still need to check two things. First, the Forms PromptUtil.Warn must take (string, string, MessageBoxButtons) and return DialogResult. Second, if this file also imports GalbeRo.Business.Util, the bare name PromptUtil becomes ambiguous and will not compile.

A test should pin down the behaviour around the prompt. Answering No leaves the service untouched. Answering Yes calls DeleteService and shows "服务删除成功.". This should hold for the context menu's delete item as well, since it is the same sequence.